When the printer leaves a command reply unanswered, or streams bytes whose length field claims more data than ever arrives, the program should give up after its timeout and carry on. It should not hang in the read loop or fail on a short reply. Reading MCU information with no answer should end quietly. The print loop's reply reader should report a timeout on a frame that never completes. This matters because a stalled printer must not freeze the application.

In bGetReply, the loop keeps reading from COMport and handing the bytes to GetOneReplyPacket. The elapsed time it tests against the limit is probably not refreshed inside that loop. So a printer that keeps sending bytes can hold the loop open as long as the bytes flow. A header such as FE 55 FF FF announces a length the stream never fills, so no packet ever completes. The fix is to recompute dNowTicks from dtStart after every read. I prefer that to capping the byte count, because the limit the caller passes is in time and it should hold whatever the bytes look like.

On the command side, Get_Read_MCU_Information checks bRecv[4] against 0x85 after bRunCommand. When nothing comes back, bRecv may be too short for that index. I need a length guard there. The 40-byte picture-version check should use the length captured right after the reply, not bRecv read later. The temperature read needs the same kind of guard before bRecv[10] and bRecv[11]. An exception caught in bRunCommand should count as a timeout instead of returning as if a reply came.

The test plays the printer over the socat pair. First it checks that request byte 4 is 0x15, sends nothing back, and requires EndInvoke to return cleanly. Then it opens the port, sends the bad header followed by 1100 zero bytes, and calls bGetReply with a one-second limit. It must return true within ten seconds. Another test class needs the pty helper, so Line has to become internal.